Some helpers in the Europass converter have names that are too short or vague to read without looking them up. "IsAll" does not say what it checks, and parameters such as "xs" and "l" say nothing. I want these renamed so that the row filters for work experience and education read plainly. Behaviour must stay exactly the same: only the names get clearer.

Today the work-experience and education projections each drop rows through a filter of the form "not IsAll(...)". That helper returns true when every string passed to it is null or whitespace, and its doc comment notes that it also returns true when nothing is passed. At the call sites, "IsAll" reads as if something is missing. Calling it IsAllBlank says the actual test, and values is a clearer parameter name than xs. GuessFluency takes a ForeignLanguage named l, which is easy to misread as the digit 1 next to the listening and reading fields. I am renaming it to language. The same kind of tidy-up is going on in other converter files: a reader for the TextReader, stream for the Stream, bytesRead and category for the short locals.

This is a pure rename, so I am not changing the predicate, the empty-arguments case, or the fluency logic. The method is called from both Where clauses here, so I have to update both. I also still need to check for other callers elsewhere, including any tests that call IsAll by name. Existing tests should pass unchanged apart from that name. A useful test would pin down that a work row whose five fields are all blank is dropped, and that a row with one non-blank field is kept.